When a design section has no analysis settings yet, the analysis settings dialog opens with fresh settings, but Apply (and OK) then fail, because they look the settings up on the section by the id the dialog is editing. Applying the dialog should work for such a section just as it does for one that already has settings.

Today the view model's init takes the section's AnalysisProperty or, if it is null, builds a new AnalysisProperty with a freshly generated guid, and builds the transfer objects from it. That new object lives only in the dialog; the section itself still has no property. Apply, and the command it registers, find the section by the id of the settings being edited, so with this orphan id the lookup finds nothing. That is the cause.

The simplest fix is to attach the fresh property to the section at the moment it is created, with a null-coalescing assignment, so the id Apply searches for is actually on the section. This does touch the model on opening, which breaks the "only on Apply/OK" promise in the class comment, so I'll note that exception there. Sections that already have a property behave exactly as before. A test should build a project with one section lacking settings and a current stage, run the dialog's init, and check that the section now holds settings whose id matches the one the dialog edits.